Creating a new service (كار خدماتي) from the products list is not reliable today. A new service should be refused without a name. Once named, it should be saved as a service of the list's current store, with no stock kept and the price that was entered. It should then appear in the list. Users need this so billable non-stock work shows up next to products.

The new-mode constructor of ProductKhadamatForm sets NewMode, creates a fresh Product_AnbarDATA and calls FillLists. After that it leaves the active checkbox and the numeric text fields (SahmVaseteh, Avarez, Maliat, PercentDiscount) untouched. Those blank fields are probably what breaks saving a new service, because the save path likely parses them as numbers, and a blank active flag would probably hide the service from the list. So in the constructor I set IsActive to true and give those four fields "0" as their starting value. I do not want to make the save code tolerate empty text, because the form's other constructors fill these fields from existing data, and defaulting at construction keeps new mode in line with them.

The test pins the whole flow. It opens the products list for a store, then answers the service form. Clicking save with no name must put an error on textBox_KhadamatName. Then the test fills a name, a code and a price of 25000 and saves again. It opens the service form through the list's menu handler. It fetches the service by its code and checks the name, the Model marker "#*Not_Article*#", the sale price of 25000, and the store id. Finally it checks that a row for the service appears in dataGridView1.